Two problems surround the board and station tests. When flashing through DFU, the result message box comes up on the background programming thread rather than on the progress window's thread, so it is not properly owned by the window the user is watching. Separately, when the ground station's status line cannot be read (for example it has too few fields), the version read fails but leaves the serial port open, so later operations on that port break. Both should behave properly, and the tests should hold them to it.

The DFU flash test currently calls FlashThroughDFU and then polls Application.OpenForms from the test thread with Thread.Sleep, looking for a MessageBoxForm. It closes the box through BeginInvoke because the box belongs to the worker thread. The worker is being moved to f.ShowMessage, which raises the box on the progress window's thread. In this test, that is the test thread itself. A sleeping loop would then never pump the messages the box needs.

So the test has to keep this thread's message loop alive. I start a System.Windows.Forms.Timer before calling FlashThroughDFU and pump with Application.DoEvents in the wait loop. The timer's Tick finds the MessageBoxForm, stops itself, and records the title and whether InvokeRequired is false. Then it closes the box directly. A timer is the right tool here because the box is modal: once it is up, control sits in its own loop, and only something dispatched by that loop, like a timer tick, can reach it. The test then asserts the title is dfu_strings.DFUTitle and that the box was on this thread. It also checks that the thread joins and the board image matches. I stop the timer before closing so it cannot fire again, and dispose it afterwards.

For the port, pp_versions.DownloadSettingsThroughCOM opens the port and reads lines until it finds $GSSTA. Any exception lands in a catch that returns false but never closes the port. I track an opened flag and close the port in the catch only if it was actually opened. A port that failed to open is left alone. The method also reports success only when a $GSSTA line was found; the comment there ties that to i being past 20. The ground-station page's read and write paths and the servo position editor also leave the port open when they fail, so they get the same treatment. I should check any other callers of SerialPort.Open too.

The new test needs a station that opens cleanly and then fails on read. A python3 one-liner opens a pseudo-terminal and sets it raw. It symlinks the slave's name to a temp path and prints "ready". Then it keeps writing "$GSSTA,1", which has too few fields. LD_PRELOAD is removed from its environment, probably so whatever the runner preloads does not interfere. The test waits for "ready", points the port at the link, and asserts that DownloadSettingsThroughCOM returns false and that the port is no longer open. In a finally block it kills the process and deletes the link, so a failed assertion does not leave either behind.